The caisson-selection test in TelviLin only checks the default 80 Pa case. It never shows that typing a different pressure into the caisson control refreshes the listed reglette values, or that the choice is exported with that pressure in its reference. Both behaviours should be covered by the test.

Right now the test opens FormComplement and takes the first item of userControlCaisson1.listView1. It reads its Tag as the Declinaison, selects it and clicks choixCaissonBtn. It then checks that the exported reference is "Garrelix <nom> 80 Pa". So it only exercises the default pressure. A regression where pressionXBox is ignored, or where the list is not recomputed when the pressure changes, would go unnoticed. I want the test to set a non-default pressure and check both effects.

Inside the form callback I first read SubItems[5] of the first row as the 80 Pa reglette value. Then I set pressionXBox.Text to "120", take the first row again and assert its SubItems[5] text now differs. That assumes the control recomputes in place on TextChanged and keeps the same row order. Column 5 is probably the reglette column, and that needs a check. The expected reference becomes "… 120 Pa". The name, qmax and qmin assertions stay the same, since they do not depend on the pressure.